In the InteropSPELLogViewer event-provider constructor, a local variable has the same name as the m_ConnectionPoint field. It is then cast to the type it already has before being assigned. The code works but reads confusingly and invites mistakes when edited. The wanted outcome is clearer code with identical behaviour.

The constructor gets the IConnectionPointContainer from the weak reference m_wkConnectionPointContainer. It calls FindConnectionPoint with the GUID it built, stores the result in this.m_ConnectionPoint, and then creates m_aEventSinkHelpers. The out variable is a local named m_ConnectionPoint, which shadows the field. Only the explicit "this." on the assignment keeps the two apart. The cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint is also redundant, because the local is already declared as that type. If someone later drops "this." or moves code around, the field could silently never be set.

I'll rename the local to connectionPoint and assign it to the field directly, with no cast. I considered passing the field itself as the out argument. Keeping a local is closer to the current structure and avoids surprises if the call throws. Behaviour does not change: the same GUID lookup happens and the same object ends up in the field. No other code needs to change. A test could check that after construction m_ConnectionPoint is non-null and is the one the container returned for that GUID.